Date parameters in the BLL data-access code are sent to the database as strings formatted "dd/MM/yyyy hh:mm tt", even though each parameter is declared as DbType.DateTime. The provider then has to convert that text back into a date. On a server or connection that does not read dates day-first, any value with a day of 12 or less can come back with day and month swapped. The seconds are also lost. The DateReceived, CreatedDate and DeletedDate values, along with the other date columns written by these classes, should reach the database as real date-and-time values.

In this class the @DateReceived parameter appears in two places, and @CreatedDate and @DeletedDate appear once each. All of them are declared as DbType.DateTime. Their values, though, come from calling ToString("dd/MM/yyyy hh:mm tt") on a DateTime: either the row's DateReceived cast to System.DateTime, or System.DateTime.Now. This forces the provider to convert a string back into a date, so the result depends on how the server reads dates. A day-first string such as 05/03 can end up stored as May 3rd. The format also has no seconds, so every stored time is truncated to the minute. The day-first problem is documented in comments in the related files.

The fix is to assign the DateTime itself: the cast row value, or System.DateTime.Now. The provider then binds it as a true datetime and no culture-dependent parsing happens. I am choosing this over switching to an invariant format such as ISO, because a string would still need server-side conversion and would still be a type mismatch with the declared DbType. The existing cast keeps its current behaviour: a DBNull DateReceived still throws InvalidCastException. I am leaving that alone and trimming the comment so it states only that fact.

The same pattern needs fixing across the sibling BLL classes: DateOut, LastDateReturned, DateOutOfCommission, DatePurchased, NextDueDate, DueDate, TestAndTagDue, and the CreatedDate/DeletedDate stamps. The date columns among those use Convert.ToDateTime with a separate empty/DBNull branch, and that branch stays as it is. I should also check other files for any remaining ToString with this format. A test should insert a row whose day is 12 or less, for example the 5th of March, then read it back and confirm the month and day are unchanged. It should also confirm that seconds survive the round trip.